Several problems keep the sync service from behaving reliably. On machines that report more than one processor, it starts a full set of workers for each processor. Reading PDFs from the network share fails because the stored account cannot log on locally. When a PDF cannot be read, the failure goes only to the console and the row is not skipped. Firm codes with leading zeros, such as 0101, reach delivery records as 101. Failed transactions roll back without any log entry. Each of these should be fixed so the service runs one worker set, reads the share, and records its failures.

Startup queries Win32_Processor and walks every returned object. If the name contains Xeon or Opteron, it starts the three loops as tasks. Otherwise it starts mainThread on doWork. Nothing stops the loop after the first decision, so a machine reporting two sockets starts two sets of workers, and they compete for the same rows. The existing comment describes this as intended, but it is not what anyone wants. I will break out once the first processor with a name has chosen the mode, and rewrite the comment to match. I considered lifting the choice out of the loop entirely. Breaking inside it keeps the existing name check and the task/thread split unchanged.

For the PDF share, the code calls LogonUser with the IP address as the domain, using LOGON32_LOGON_INTERACTIVE and LOGON32_PROVIDER_DEFAULT. An interactive logon asks the local machine to authenticate an account that probably only exists on the remote host, so it fails, and loggedIn comes back false. The logon type meant for this is new-credentials with the WINNT50 provider. It keeps the local identity and presents the stored account only when the remote share is accessed. I will replace the two constants with those values, pass them in the call, and note in the comment that the credentials apply only to the share.

When reading the file throws, the catch currently writes to System.Console. Under a service, nobody sees that output, and execution falls through to whatever follows for that row. I will write the message through Invlib.WriteErroLog instead, using a skip file named after the row's file with ".PDF" replaced and "_Skip.txt" appended, and then continue to the next row. The finally block still runs on continue, so the token cleanup there is unaffected. I still need to check that ldr["Files"] is always populated at that point, because the catch now reads it.

In the invoice-tracking query, lObj.gRegcode is pasted into the SQL without quotes. The existing comment admits the column then takes whatever type the literal parses to. A code like 0101 becomes the integer 101 and loses its leading zero. Quoting it makes delivery_firmcode a string that carries the code exactly. I will drop the comment, since it only explained the old behavior. If a firm code could ever contain a quote, that would need separate handling, but codes are probably digits only.

The transaction wrapper catches Exception anonymously and rolls back, so the cause is lost. I will capture ex and pass it to lib.WriteErroLog before the rollback. Logging first means the message is recorded even if the rollback itself throws.

For tests, the fixture should set control.RegCode to '0101', and the delivery test should assert that delivery 300 carries delivery_firmcode "0101" with the zero preserved. The master test's buyer_firmcode expectation moves from "1001" to "0101" because the fixture now sets the code. The processor, share logon and logging changes depend on the machine and are hard to exercise in these tests. A check that only one worker set starts would need the processor query to be injectable, so it probably stays a manual check.